When the options input window closes its per-key rebinding buttons, they are made Invisible, and when it reopens them they are made Hidden. The buttons should stay visible but unusable when closed, and usable when open, so players can see the bindings. Other code also needs to reach this window's menu controller and active button through its own names.

Today ToggleInputButtons sets inputsOpen, walks every child of `buttons` and calls SetState on its UIButton: Invisible when the state is false, Hidden when true. Neither state gives the look I want. Going from Invisible to Hidden is odd, and the doc comment states the same pairing. I will map false to Disabled and true to Normal, so closed rebinding buttons stay on screen but greyed out, and open ones behave as regular buttons. The listener handling after the loop stays as it is, and the doc comment changes to match. A UIButton is still required on every child, or SetState throws on null.

Separately, I am adding read-only aliases `controller` for mainMenu and `mActiveButton` for activeButton. Sibling menu windows are getting similar accessors, so the code that uses them probably needs a look. A test should check that after a toggle each child button is Disabled or Normal, and that inputsOpen matches the state.